The Unknown Villain minigame (row 155) has no regression test covering what happens when the player clicks a ring, uses the skip button partway through a turn, and then continues into the next turn. We need a test showing that skipping a turn that is already in progress moves cleanly to the following turn, that the next turn still accepts input, and that the game can still be won with no errors logged. Without it, a regression in the skip path, such as leftover selection state or a stuck turn, could ship unnoticed.

The test class already drives minigames through PlayMg with a setup callback, builds pieces with Piece, At and With, and checks results with helpers like Click, Until, AssertWon and NoErrors. The Row156 test right after this spot uses that same pattern. Unknown Villain needs more scaffolding than most. Each MgUnknownVillainContainer is a ring that needs its _correctLight and _wrongLight objects, which start inactive, its _innerCircle and _outerCircle, and a _pointerEnterHandler. The stage also needs a selection controller, a list of Turn objects, a _screens CanvasGroup and a reference back to the manager.

I'll build three rings laid out horizontally and two turns. The first turn's sequence is rings 0 and 1 with a correct count of 2. The second is ring 2 alone with a count of 1. The two-ring first turn matters: clicking only ring 0 leaves that turn half answered, which is exactly the state I want to skip from. Each turn needs at least one DialogueSequence with a CharacterLine carrying a short generated AudioClip and a text key. Sharing one dialogue object between the turns is probably fine, since the test only needs it to play and finish. Each turn gets its own containers pack CanvasGroup.

The flow is a short wait for the stage to settle, then a click on ring 0 for a partial answer. Next I wait on SkipHintTimerManager.IsSkipLoaded with a generous timeout, because the skip charges over time, and click MgSkip. After a 1.5-second wait for the turn change and dialogue, I click ring 2 and expect a win. The wait lengths are my guesses at the transition time. If skipping doesn't reset the per-turn selection state, the stale click on ring 0 could count against turn two, or the turn could block, and the click on ring 2 would fail to win.

The rings array is captured inside the setup lambda, so it has to be declared outside it first. Only this test file changes. The test should pin down three things: the skip moves from a partly answered turn to the next one, the next turn's single correct click wins the game, and no errors are logged along the way.